Log messages across the NetvisorPro provider still look up their strings through the fully qualified Properties.Resources path. The provider's string resources should be referenced one consistent way, as plain Resources, so every collector resolves them the same way and builds cleanly.

In this collector, two places skip a device that could not be reserved. Each logs a FatalError through NetvisorProProviderLog.NetDebugLog, formats Properties.Resources.ErrorNotReserve with the NetworkDevice type name and getDeviceString(device), then continues. The other collectors (all-data worker, manager, switch, load balancer) use the same Properties.Resources prefix for their trace and error strings. The provider is moving to a bare Resources reference. That probably means the resource class is reachable under that name in the ZenvoNor.Provider.NetvisorPro namespace, or brought in through a using. I still need to check which, because a leftover Properties.Resources would then fail to resolve or point at the wrong class.

The fix is purely mechanical. It keeps the same keys, format arguments, culture and log level, so the message text and the control flow do not change. Editing only some files would leave the prefixes mixed, so I update every occurrence in every collector. A build that resolves Resources.ErrorNotReserve, plus a test that checks the logged message for an unreserved device, would confirm this.